Several identifiers in the screen code have names that mislead readers. In this screen, a render target holding the main menu image is called `foo`. A time-formatting helper names its parameter as milliseconds, but it treats the value as whole seconds. Names should describe what the values actually hold, so that later edits do not misread units or purpose. Behaviour must stay exactly the same.

When the screen is not drawn as an overlay, it asks the backward screen, cast to VellavexMainMenuScreen, to render itself into a RenderTarget2D. It then draws that target opaquely at the origin, and the local holding it is just `foo`. Separately, FormattedTime takes a double named `p_milis`. It casts that value to int and passes it to TimeSpan as the seconds argument, with the days, hours and milliseconds arguments all zero. So the name contradicts the use. A reader could "fix" the call by dividing by 1000, or feed it real milliseconds, and get wrong output. Renaming to `p_seconds` makes the existing interpretation explicit, and `menuImage` says what the target contains.

I am only renaming, not changing the conversion. Whether HighScoreData.time is really stored in seconds still needs a look at its producers, and that is outside this rename. Other files get the same naming pass: texture fields with misleading prefixes or names, a blend-state field that actually holds NonPremultiplied, and float offsets using the waterfall prefix. Every reference must be updated so the build still compiles. Rendered output should be identical afterward.